The fixed-asset depreciation code is hard to follow because several local variables have names that do not say what they hold. In the tax depreciation schedule loop, the count of days in each period is stored under a name that is unclear and reads like something else. Maintainers want that value, and similar locals around the asset screens, named for what they are. The computed schedules must stay exactly the same.

In the tax schedule loop over `MyExtensions.EachDay(kezdet, veg)`, `eltrozottnapok` holds `(dmax - dmin).TotalDays + 1d`. That is the inclusive number of days in the current period, so the 10th–30th example gives 21. The value feeds three places: the period charge `bekertErtek * napiArany * eltrozottnapok`, the running `elszamoltNapok` total, and `Napok_szama`, which takes one off when `dmax` equals `veg`. The name is unclear and does not say "days in this period", so anyone reading the cap logic or the row construction has to work it out from the expression. I'm renaming it to `idoszakNapok`, which matches the nearby `idoszakiEcs` and `Idoszak` naming. I'm keeping it a plain rename rather than extracting a helper or changing the arithmetic, so the behaviour cannot shift.

All three uses have to change together, and the cap branch keeps using the same value. The other asset files get the same treatment. `mqn` becomes `ujEszkoz`, `ig` and `iry` become `arfolyam`, and `utsonapidopont`, which actually holds the period start, becomes `kezdonapidopont`. I leave the `- 1` on the final row as it is. A test should run the tax schedule for a known asset and date range. It should confirm that every row's `Napok_szama`, `Ecs_nov`, `Halm_Ecs` and `Netto_ertek` match the output from before the rename, including a case where the cap clamps the last charge.